Publica (ABRASF 1.0) batches get a lot number built from the wrong date parts. It has the year, then the day of the month, then the minutes and seconds, and no month or hour. Batches sent in different months or hours can end up with the same number, and the digits read as nonsense to anyone looking at them. The lot number should hold the full date and time, from year down to second, so it grows over time. The same value must still be stored on the invoice so a later status query matches the batch.

Right now the Publica sender builds the lot number with DateTime.Now.ToString("yyyyddmmss"). In .NET format strings "mm" means minutes, not month, and there is no "MM" or "HH" at all. So the value is year, day of month, minutes, seconds. Two batches on the same day of different months, or in different hours at the same minute and second, produce identical numbers. The values are also not in time order. The same string goes into nfse.NumeroLote and into enviarLoteRps.LoteRps.NumeroLote, and the comment says this matters for the later status query. That link has to stay.

The fix is to use "yyyyMMddHHmmss". That gives a 14-digit number that sorts with time and keeps to the existing idea of numbering by timestamp. A counter or a random id would need storage or a change to what the status query expects. Fourteen digits still fit in a long, so a numeric check is easy. The number remains unique only to the second, so two batches sent in the same second would still collide. That is an existing trait of this scheme, and I'm not addressing it here. Whether Publica limits the length of NumeroLote probably deserves a look against its schema.

The test should send through the factory to a local service that answers with a refusal, so nothing beyond the request matters. It should pull the inner XML out of the SOAP request and read NumeroLote in the publica.inf.br namespace. It then checks that the value equals nfse.NumeroLote. It also checks that, parsed as a long, the value falls between timestamps taken in the same format just before and after Transmitir. With the current format the year-day-minute value, read as a number, falls outside that range. I'll also note Publica in the class summary.